The asn1 `setInteger` encoding produces a wrong result for positive values whose leading kept byte has its high bit set. For example, 201 is stored as C9, which reads back as negative two's-complement. Positive integers should keep a leading 00 byte so the encoded INTEGER stays positive and decodes correctly.

Right now `setInteger` strips leading zero bytes from the big-endian form of VL and keeps everything from the first nonzero byte. That gives 300 as 01 2C and 0 as a single 00. Negative values keep all eight bytes, since their top byte is never zero. The problem is a positive value like 201: it reduces to the single byte C9. In two's complement that byte has the sign bit set, so any decoder reads it as negative.

The method builds its result in two places, one with a descending `index` and one with an ascending `num4`. Each one needs a single step back to include the zero byte before the first kept byte, and only when VL > 0 and that byte is 0x80 or more. The zero byte is always there, because a positive long's top byte is below 0x80. I'm not adding a special case for 0 or negatives. I'll update the doc comment too. Tests should cover 127 → 7F, 128 → 00 80, 201 → 00 C9, 300 → 01 2C, 0 → 00, and -1 → eight FF bytes. A reader that assumed unsigned content probably needs a look.